The tree selector window's instance-of checks on level items hand a typed level-item reference straight to IsInstanceOfUsual, which expects a USUAL. The checks that decide whether filtering applies and which context-menu entries appear should wrap their argument explicitly as a USUAL, like the rest of the project does, so that they compile cleanly against the runtime and behave predictably.

Right now FPFieldTreeSelectorWin calls Functions.IsInstanceOfUsual with oLI or oSelectedItem passed directly. These are typed level-item objects, but the function takes a USUAL. That works only if the compiler inserts an implicit conversion, which is not guaranteed and not obvious to a reader. Elsewhere in this same method the code already wraps values explicitly, for example Functions.Empty(__Usual.op_Implicit(oTopWindow)). The related windows that handle room views, the function program, and the level-item tree base class are moving to the same explicit __Usual.op_Implicit form. Some of those currently use a (__Usual) cast instead, and they are dropping it. So I'll use op_Implicit here rather than a cast, to keep the codebase consistent.

I need three call sites. One is the GUICACHECONTAINERLEVEL check on oLI in the filter handler. The other two are the GUICACHECONTAINERLEVEL and GROUPELEMENTCACHECONTAINERLEVEL checks on oSelectedItem in the popup menu code. The class-name strings and the casts that follow, such as (GUICacheContainerLevel)(object)oSelectedItem, stay as they are. Null items should still test false once wrapped, but that's worth confirming. A test should cover three cases. A container level should trigger the bold filter. A group element level should add and enable menu item 1225. Any other item should leave the marking and the menu unchanged.